The housing workspace view is hard to read and maintain. Its fields have cryptic abbreviations such as `_g`, `_c` and `_b` for the gateway, connection and building. Several small helpers only forward to another method and add nothing. Rename the fields to descriptive names and drop the dead wrappers. The view's behaviour must stay exactly as it is.

The partial class `HousingWorkspaceView` reaches its data layer through `_g`, passing `_c` on every call and `_b.ID` for the building. In this file that covers creating a material catalog entry with `CreateAsync`, upserting an observation draft with `UpsertAsync`, and reading a material document's items with `ReadRowsAsync`. Nobody reading these calls can tell what the single letters mean without jumping to the declarations. The sibling partial also carries thin aliases, such as `Dec`, `Render`, `GO`, `MessageShown`, `WithCursor`, `ChoosePrint` and `SavePath`, which only forward to other members.

I rename the fields to `_gateway`, `_connection` and `_building` everywhere at once. Every partial of the class has to move together, or the build fails. Adding aliases that keep the old names would only preserve the noise I want gone. The wrappers can be deleted, but callers of any of them probably still need a check so they use the real method directly. Arguments, table names and filter strings stay exactly as they are, so no test should see a difference. Compiling the whole project and spot-checking document loading and material-article creation should be enough to confirm nothing changed.